The grid line code that highlights measure boundaries and creates lines across a beat range is cluttered with explicit double casts, a vague local named `num`, and an intermediate enumerable variable. Tidy it so it reads clearly, while lines and highlighting behave exactly as before.

`UpdateLineHighlight` casts `beatsPerMeasure` to double before calling `MathE.Mod`. `CreateElementsInRange` casts `startBeat`, `endBeat` and `_lineIntervalBeats` to double for both `FixedIntervalRangeLength` and `FixedIntervalRange`, keeps the count in `num`, and stores the range in a local `doubles` before looping over it. The casts look redundant, because C# widens int and float to double implicitly. The exception is when `MathE` has float or int overloads that would win resolution once the casts are gone, and that would change precision or the result. I still need to look at `MathE`'s signatures before dropping them.

If only double overloads exist, I drop the casts, rename `num` to `lineCount`, and iterate `FixedIntervalRange` directly in the foreach. The early return when the count is zero stays. A test should pin down that the same line beats are created for a range, including an empty range, and that lines on measure multiples stay highlighted.